In WeaponEventReporter, the local string arrays passed to TriggerGameEvent in both the enemy and ally branches are named `array`. That name says nothing about what they hold. They should be renamed to describe their role as event payload values. Behaviour must stay the same, and the rename keeps the reporter readable next to the wider cleanup of the game-events code.

In the method that reports a weapon event, the code checks `this.Targets.IsAlly(TargetType.Player, challengerID)`. Each branch picks an event name from StringTable2, builds a string array of table lookups plus `this.Stats.GetElapsedTime().ToString()`, and passes it to `this.TriggerGameEvent(eventName, array)`. The local `array` only repeats its type. What it actually holds is the ordered list of values for the event, so `values` says more. It also reads well beside `eventName` as the second argument.

I'm renaming the local in both branches. Each one is declared inside its own if or else block, so reusing the same name causes no clash, just as `eventName` already does. This is purely a rename: the element order, the string IDs and the call stay exactly as they are, so the events emitted must not change. I'm leaving the StringTable2 lookups alone and not inlining the arrays, because that keeps the change small and easy to review.